On the dashboard, the software card shows one number but declines its word ("program" and its counted forms) from a different count. The caption can therefore disagree with the figure beside it, for example a singular number with a plural word. Choosing a tile on the third card probably does nothing, because its code is not among the ones the selection handler accepts. The caption should always agree with the number shown, and every card and tile should open its page, so the dashboard reads correctly and navigates as expected.

Today the software card's TotalItemsCount is FilterResult[0], which is computed after the search string is cleared and CalculateFilter runs. The caption, however, is declined from a separate value, totalSofts, which comes from CountSoftWithFilterSearch("", 0). These are two different calls. If they count different things, the word form is chosen for a number the user never sees. They probably do: one program installed on two computers likely counts once in one call and twice in the other. The fix is to decline the caption from the same FilterResult[0] value that the card displays and to drop the extra query. I would not try to make the two calls agree, because the number shown is what the wording has to match.

The selection handler also needs attention. Its summary says codes 0, 1 and 2 come from picking a card and 100, 101 and 201 are accepted for the same cards. The third card's alternate is 201, which breaks the 100-based pattern of the other two. A tile in the third card most likely sends 102, which falls through the switch, so nothing happens. I will change that case to 102. I will also rewrite the summary to say that 100 to 102 come from picking a tile in each card. The rest of the case still needs to behave the same: it sets CurrentIndex to 2, returns early when the raw parameter is 2 and a tile is selected, and opens AllPages[3].

A test should build a small database in which the software count differs between the two measures, such as one program on two computers. It should check that the software card shows 1 and that its caption is the form for one. It should check the computer and licence cards in the same way. The Decline helper's parameter names are being reordered elsewhere, so the argument order at this call site is worth a second look.